The test scene built for a race has no roadside NPCs and no pool for the bombs a player throws, so nothing can exercise bumping a penguin for a coin, an eskimo's spear hurting the player, or a thrown bomb blasting NPCs and returning to its pool. The weapon upgrade button also comes up visible, unlike the other HUD panels that start hidden. The race scene should place penguins and spear-carrying eskimos beside the track, support player bombs, and start with that button hidden, so these behaviours can be covered by tests.

The scene builder sets up the level with its managers (NpcPool, NpcOnCamera, ParticleSystemManager and so on) and hides a fixed list of HUD panels, but it never places any NPCs on the road. It also sets up nothing that could hand out bomb objects. The weapon upgrade button is missing from the hide list, so it starts active when the game view probably expects it off until an upgrade is offered. I add it to the list.

For bombs I add a PlayerBombPool to the level next to the other pools and give it a prefab made through EngineHost.CreatePrefab with PlayerItemBomb. That keeps it in line with how the other level components are created. For NPCs I build eight through CharBuilder.Instance.BuildNpc, alternating the flag so penguins and eskimos take turns. Pairs go at x = 4 then x = -4, starting at z = 400 and spaced 200 apart, so they sit beside the middle of the track rather than in the lane. I do this only after level and root are activated. NpcAvatar now registers itself with NpcManager in OnEnable, so the manager probably has to be live first. Fixed positions are simpler than a spawner, and tests can still move an NPC next to the player when they need to.

The tests should check several things. Bumping a penguin deactivates it, removes it from the active list, adds one coin and shows the penguin score text. An eskimo's first spear is taken by the shield and the next costs one life, with the life label updated. A bomb returns to its pool exactly once. Each test should also confirm that EngineHost reports no errors.